The column-header mapping for the desktop readers advanced report is named with a misspelling ("Advansed"), unlike the Gates, Stations, SafeKeepers, SmartShelves and SKUD mappings. Correct the spelling so the naming is consistent and easier to find by search, with no change to report output.

The static class in the DesktopReaders dictionaries namespace is declared as DesktopReadersAdvansedReportColumnHeaders. The desktop readers advanced Excel action in the reports controller references it under that spelling, and a comment there tells readers to keep the odd name because that is how it is declared. The tests loop over every report kind and pair each one with its mapping, so the typo also appears in ReportsTests. Changing only the declaration would break both call sites. Adding an alias with the old name would keep the inconsistency around. So I'm renaming the class outright and updating every reference at the same time.

In the controller, the explanatory comment no longer applies and should go. In the test tuple, the DesktopReaders entry should point at the corrected name. Its title, "Настольные считыватели", and its expected value of 2 stay the same. The mapping contents themselves don't change. I still need to search the project for any other references to the old name, such as other controllers or docs. The existing workbook test already checks that the headers and rows are still produced correctly after the rename.